The string helper calls in CSharpMethodsVB still use the old, vague names for code-aware searching, next and previous non-blank character lookup, and finding a word before a position. Those names hide what each helper actually does, for example whether a search skips strings and comments or runs backwards. The rest of the converter is moving to one consistent, descriptive set of helper names. This file needs to follow suit, with conversion output exactly as it is today, so readers can tell each call's intent at a glance and the file keeps building against the shared helpers.

In this file, the VB-side method handling uses StringHelper in several places. StringHelper.IndexOf finds a Sub/Function marker in a trimmed line, matches a local method line, and searches a comment for toFind. GetNextNonBlankChar and GetPreviousNonBlankChar check for ')' after a candidate integer array index, ',' before it, and '(' after a method name. FindNextOrMatchingWord locates the "Iterator" keyword so it can be removed from an "Iterator Function" declaration. The names say little. IndexOf reads like the framework method, even though it is probably the comment- and string-aware search. FindNextOrMatchingWord suggests a forward search, yet the call only makes sense as a backward search. It runs from startParenthesis after EndsWithAt has confirmed that "Iterator Function" ends just before the parenthesis.

Other files are already moving to one vocabulary: IndexOfCode, NextChar, PreviousChar, IndexOfWord, and LastIndexOfWholeWord. So I'm renaming the calls here to match, and I'm not keeping local aliases or wrapping the old names. Forwarding shims would leave two names for one operation, and that is the confusion this work is meant to remove. The mapping is one-to-one. IndexOf becomes IndexOfCode with the same arguments, including the !App.isConversionDirectionFromVB flag. The non-blank character getters become NextChar and PreviousChar with identical offsets. FindNextOrMatchingWord becomes LastIndexOfWholeWord with the same line, word, start index and flag.

The risky spot is the Iterator removal. line.Remove(iteratorIndex, intLenIterator) and the methodNameIndex -= intLenIterator adjustment both depend on getting the same index as before. I still need to confirm that LastIndexOfWholeWord searches backwards from the given start and matches whole words only. Otherwise a name like "MyIterator" could be chosen, or the call could return -1 and make Remove throw. Likewise, I should confirm that IndexOfCode treats the boolean as case-insensitivity, as the old IndexOf did. The comment search in particular must still find matches inside comment text. If IndexOfCode skips comments, that call could behave differently, and it needs a careful look.

Tests should cover these cases. "Iterator Function Foo()" should lose the Iterator keyword and keep the method name offset correct. A lookup like "a(1, 2)" should still be recognized as an integer array index. A method name followed by spaces and then '(' should still be detected. A comment-based lookup should still find its target. Output on existing conversion samples should be byte-for-byte unchanged.